The printer configuration type is nested inside the Parser class as Parser._PrinterConfig, so every place that saves, loads, resets or builds a configuration is tied to Parser. Parser is being reorganised into a new namespace. The configuration should become a standalone type, with save and load behaving exactly as before.

Today the config save and load handlers declare their locals as Parser._PrinterConfig. They pass that type to Parser.StructToByte and Parser.ByteToStruct. Those helpers write and read the struct as raw bytes, so the file layout is exactly the struct layout. The form's _config and _config_for_setting fields use the same nested type, as do the reset-to-default code and the WLAN-default check. I am moving the struct out of Parser into its own type, PrinterConfigStruct. I considered keeping a nested alias, but then Parser would still own a type it no longer defines.

The important edge case is file compatibility. The doc comment already warns that changing the struct makes older files unreadable or misread. So the move must keep the field order, field types and layout attributes identical; only the name and location change. The comments that name the type need the new name too. The TECUSB/TECWIFI usings in one file probably go with the reorganisation. I still need to check that VELSANIX.GlobalData resolves everywhere. A test should save a config, reload it, and confirm that a file written before the move still loads with the same values.